The setters for CreatedDate, ModifiedDate and IsSelected each copy the incoming value into a throwaway local just to pass it by reference to SetPropertyChanged. This is needless noise. I'd like the setters simplified so they read cleanly, with change notification and selection handling behaving exactly as they do today.

Each of these setters declares a local (DateTime? or bool) set to value, then passes that local by ref to SetPropertyChanged along with the backing field. In C#, the value parameter of a setter is an ordinary parameter and can be passed by ref directly. The copy adds nothing, because nothing reads the local after the call, so any write to it is thrown away either way. Dropping the local and passing ref value keeps the same types, the same property names, and the same trailing false argument for IsSelected.

I keep the comment explaining that false keeps selection out of ChangedItems but still marks the object changed, since it still describes that call. Nothing else should need to change. Existing tests for change notification on these three properties, and for IsSelected staying out of ChangedItems, should still pass without modification.